The Backend partial classes are full of needless noise. There are redundant casts to IDisposable on media sources, an AsEnumerable() call on a list of game option choices, and fully qualified names where short ones would do. Some tuple fields are read as Item1, Item2 and Item3, and a few texts are written out inline. Clean these up so the code reads plainly, with no change in behaviour.

In the part I'm editing, file.ChoicesOf(key) is turned into an IEnumerable<GameOptionChoice> through AsEnumerable(). That call probably adds nothing, because the result is already assignable to that interface. The media code casts gone.Source, old.Source and source to IDisposable before calling Dispose(). Those casts only make sense if the source type hides Dispose behind an explicit interface implementation. I need to check that type. If it exposes a public Dispose, the casts can go, and plain calls dispose the same object at the same point as before. If it doesn't, the type itself needs adjusting first.

The disposal order stays as it is: the field is cleared first, then the old source is disposed. In the failure path, the source is closed only when it is not the one media now holds. The sibling files get the same treatment. Backend.H becomes H, System.Environment becomes Environment, and tuple members gain names such as Label, Default, Value and Changed. Fixed strings and the 200 log-line tail count move to named members. Those names have to exist with matching values and shapes, which I need to confirm. Tests should pin down that disposal still happens exactly once, and that the toast and report texts come out unchanged.